The hook classes under On.renrovia.Scripts.PPhys each declare their own orig_/hook_ delegate types inline, next to the events that use them. Those delegates should live apart from the event wrappers, so each part can be maintained or regenerated separately while hook code keeps compiling unchanged.

Right now PPhysPositionalMaxDist is a plain static class. It holds the ctor event, whose add and remove go through HookEndpointManager with hook_ctor, and it also holds the orig_ctor and hook_ctor delegate declarations, marked EditorBrowsable Never. The same layout repeats in PPhysPositionalWorldPosition, PPhysRotation, PPhysRot and DefaultTime. I want each class to keep only its events and have the delegate types declared somewhere else. Marking the class static partial lets the delegates sit in a second part of the same class. Both of their names, PPhysPositionalMaxDist.orig_ctor and PPhysPositionalMaxDist.hook_ctor, stay the same, so hook code that refers to them does not change. Moving the delegates into a separate type would break those qualified names, so I'm not doing that.

Every other declaration of the class also has to say partial, or it won't compile. The signatures must match exactly, with the self parameter typed as global::renrovia.Scripts.PPhys.PPhysPositionalMaxDist. For a test, I'd check that the project builds and that attaching and then detaching a ctor hook still works.